A phantom foe that has started dissolving still takes damage from non-player sources, such as other creatures or environmental hits, because only player hits are absorbed. Once a foe begins melting, every hit from any source should be absorbed so the fade plays out undisturbed.

The Damage prefix currently bails out early with a true return, letting the game's Damage run, whenever the instance isn't a Denizen, info is null, or the hit's sourceEntity isn't an ENT_Player. The dissolving check comes only after that test. So a foe already in the dissolving set still gets hurt, and possibly killed, by anything that isn't the player. That can cut the fade short or leave the set holding a dead denizen, which probably breaks the effect's cleanup.

I'll reorder so the null checks come first, then the dissolving lookup returns false for any hit, and only after that do I require a player source before the config and state checks. I'm keeping the player filter for starting a new phantom roll, since only player hits should trigger one. A test should pin down that a non-player hit on a dissolving denizen is absorbed, and that a non-player hit on a non-dissolving denizen still passes through.